Product name search treats a '*' in the middle of a pattern as a literal character, so "S*n" only finds names that literally contain "s*n". A middle '*' should stand for any text, so "S*n" matches names like "Solar Sun", as users expect.

In the middle-wildcard branch, the filter lowercases productName and searches for the whole string, star included, as a case-insensitive substring. The ToLower call adds nothing given the case-insensitive comparison. The nearby StartsWith branch already treats a '*' as a wildcard in its own case, so a mid-pattern star being literal is inconsistent. I'll match the parts around each '*' in order. I walk productNames, which probably already holds the pattern split on '*' (its construction needs a look), calling IndexOf from a running position and advancing past each match. This keeps the CurrentCultureIgnoreCase comparison and needs no regex, so other characters stay literal.

Edge cases: advancing by part.Length stops parts from overlapping, so "a*a" needs two separate a's. Empty parts from "**" match at the current position and are harmless. Matching is still unanchored at both ends. Tests should check that "S*n" matches "Solar Sun", that out-of-order parts fail, that matching ignores case, and that "a*a" rejects a name with a single 'a'.